The reflection helper that fetches a form's private controls by name is reached through each test project's own `Datos` class, so every project carries its own copy of the lookup. The tests across projects should share one common lookup instead, so that a fix to it reaches all of them at once.

Right now the tests reach a form's private controls such as `btnEstatus`, `btnEnviar` or `txtFiltro` through `Datos.Campo`. Some call sites use a generic form, `Datos.Campo<T>`, and others use a plain object form followed by a cast. `Datos` probably lives in each test project, so the same reflection lookup is repeated in several places. The shared `Pruebas.Comun` library already holds helpers that the tests import statically, namely `BaseDatos` and `Dialogos`. Putting the field lookup next to them in a `Reflexion` class and importing it with `using static` lets call sites drop the `Datos.` prefix and leaves a single copy of the lookup.

The shared version has to keep both overloads, the object-returning one and the generic one, or the existing call sites stop compiling. `Datos.Llama` stays where it is for now. Each project's `Datos.Campo` needs a look so it can be removed, or at least so that it does not clash with the new one. In the EvsaNor tests the lookups run inside `CuandoAbra` lambdas and cast the returned object to the control type. A small test should check that the shared lookup finds a private field on a form, possibly one declared on a base type.